The wave-graphic view model file, like several other files in the project, imports namespaces it no longer uses or that no longer exist, such as the SampleProject.Common family, PTCommon.Common and some dialog view models. These should go so the project builds cleanly and its real dependencies are clear.

At the top of this wave-graphic view model, the using list pulls in SampleProject.Common and its Settings, Errors, Packet and BackupRestore sub-namespaces. It also imports the AutoGainAdjust and BackAndForth dialog view models, PTCommon.Common and SolveRex.Control.SignalCursolLabel. Across the wider cleanup, the Common namespaces and the PTCommon error codes are being dropped or replaced. Elsewhere a comparison against PTComLibrary's ErrorCodeInfo.NOERR becomes ParameterWriteResult.Ok. Stale directives like these probably cause unresolved-namespace errors, or at least warnings. The body of this class probably uses nothing from them, so I only need to delete the using lines and change no code.

I keep the Model, Pages, OxyPlot, SolveRex and WPF imports, because the class clearly depends on them. The main risk is a type name that resolves through one of the removed namespaces, so I still need to check each identifier in the class. A full build of the solution is the test: it must compile with no missing-type errors. Also, no name may silently change which type it refers to, as the Parameter alias added in another file guards against.